Callers of FormattingHelpers.SudCountToString use misleading, inconsistent names for its two out values: charString/amountToString, s0/s1, prefix/symbol, amountStr/suffix. One caller even labels as "prefix" the value it appends as a suffix. Readers can't tell which value is which. The names should match what each value holds, the same way in every caller, with no change to the displayed text.

Every caller passes two out strings to SudCountToString and uses at most the first one. Where that first value is used, it is appended after the formatted number, so it works as the short unit symbol. The second value is never read, and is probably the unit's longer name; I still need to check that against the helper's parameters. Today the names contradict each other. In the ducky bank popup, CosmicStorePopup and TimeWarpProductItem the first value is called charString or amountStr, while GachaStoreView calls it prefix and gives the name symbol to the second value. I'll rename the locals to symbol and name everywhere, in the same order, and keep the first out as the one that is concatenated.

The order of the arguments and which value is appended must not change. The GachaStoreView case is the trap, because there the old symbol variable was the unused one. The rendered strings, including the analytics SudsPerSeconds value, should be byte-for-byte the same as before, and a test should check exactly that.

A local called name hides the component's inherited name property inside those methods. That compiles, but I still need to check that none of these methods reads the object's name afterwards.